Several tests need a second warehouse. Today they create it by inserting rows straight into Inventory and copying I_UserTypeInvAllow rows by hand. That skips the "معرفي شعبه /انبار" screen, so the tests do not prove that a warehouse entered by a user gets offered on receipts, stocktaking, and the allowed-warehouses list. They should create the warehouse through that screen instead, as a user would.

Today the stocktaking seed and the receipt warehouse-code test each build their extra warehouse in SQL. The stocktaking comment even says a warehouse added on the screen gets no I_UserTypeInvAllow row, so the tests fake the allow rows. That bypasses the real entry path, and the tests only pass because they patch the data by hand. I want one shared helper next to GoodEntered in InvAccJobsTests that opens "معرفي شعبه /انبار" from the ribbon. It clicks cmdIns and fills InvCode, InvName, DetailCode 1001, txtSharePer 0 and the first CmbInvClass entry. Then it saves and asserts that no dialog appears. A shared helper is better than repeating the form steps in each test, and it mirrors GoodEntered.

The callers then drop their Inventory and allow-row inserts. They still delete leftover rows first. In the user-type test the new warehouse is created after type 94 already exists. That test should show both warehouse 1 and the new one listed as not allowed, both saved once ticked, and the user logging in with both. The receipt test still has to close the connection after entry, because ABranch is read at login.